The structure mesh builders each carry their own private copy of the same small routine: draw a box, then record its centre and size as a collider. One builder calls it Wall, the others call it Solid, and all the bodies are identical. Because of the duplication, the rule that every drawn solid must also collide can drift from one builder to the next, and a new structure has to copy the routine yet again. I want one shared way to add a colliding box that every builder uses. Geometry and colliders must stay exactly as they are now.

Today three builders in StructureMeshes each declare a local function. The first one builds the walled structure with the door and calls its function Wall. It always passes Timber and adds the box to the colliders. The builder for the stepped mound with the passage and the crafting-station builder each declare their own Solid, which takes a colour. All three bodies do the same two things: they call Box on the shared SurfaceTool, then add (center, size) to the colliders list. The only real difference is the hard-coded Timber inside Wall.

The duplication exists because local functions close over st and colliders. That made the calls short, but every builder had to redefine the helper. I will replace them with one private static Solid on the partial class. It takes the SurfaceTool, the collider list, centre, size and colour. It is a small function and gives one place for the "drawn and collides" rule. I considered keeping the local functions and giving them a shared body, but that would still mean one declaration per builder. I also considered wrapping st and colliders in an object, but for three callers that feels like too much. Passing st and colliders explicitly makes each call longer, and I accept that.

The Wall calls become Solid calls with Timber passed explicitly. That keeps the walls' colour and colliders the same. In the door wall, the lintel goes through plain Box and is not a collider, so the doorway stays passable. I must not turn it into Solid. The same care applies elsewhere. In the mill house, the axle bearing is drawn with Box, and so is the roof via Roof. In the hearth, the mouth pieces and jambs use Box. In the default crate, the band is a Box. None of these are colliders today, and they must stay that way.

There is a naming point to check. The new static method is called Solid, and the local functions of the same name must all go at the same time. A leftover local function would shadow the static one, which might still compile but would hide the point of the change. Because the class is partial, I also need to check that no other part of StructureMeshes already declares a Solid with a conflicting signature. Other files in the class may have their own local helpers of this kind, and those would probably benefit from the same switch. I'll check them rather than assume.

The order of calls matters for output. Box appends vertices to st in call order, and the collider arrays are returned in insertion order. The new calls keep the same order and arguments, so the mesh and the collider arrays should come out identical. The colours all stay the same, including the darkened and lightened variants on the mound and hearth and the near-black passage block.

A test should build each structure and compare the collider arrays with the current values, entry by entry and in order. That includes the five wall colliders of the door structure: back, two ends and two front pieces, with no lintel. It also includes the seven mound and passage solids, the mill house's two, the hearth's three, and the crate's one. If practical, the test should also check that vertex counts stay the same. That would catch a Box call that was accidentally turned into Solid, or the reverse.